clsMenuStructure compares the result of DatasetIsEmpty against TrueFalseErrorType.ErrorOccurred. That member name does not match the connector's settled names (True, False, Error), and other classes use other stray names such as NotEmpty, IsFalse, No and Success. The menu structure code should test the connector's error result under the standard name so it builds against the enum and still reports SELECT errors. That matters for loading menus and for deleting menus that have children.

In three places clsMenuStructure loads a dataset, either from sSQL or from the child query on ParentID. Each then branches on DatasetIsEmpty. The error branch calls chlHandler.Err_Handler with the current method name and GetErrorException. The False branch walks the rows. The only thing out of line is the member name in the error Case, ErrorOccurred. Across the other classes the same enum is being settled on True, False and Error, and the old aliases are going away. If ErrorOccurred no longer exists, this file will not compile. If it survives as an alias with a different value, the error branch would quietly never match. So I rename all three to TrueFalseErrorType.Error.

I don't add a compatibility alias. Keeping one would let the inconsistent names spread again. The False cases here already use the standard name and stay as they are. I still need to search the rest of the project for any remaining ErrorOccurred, NotEmpty, IsFalse, No, NoneRecord, ChangesMade or TrueValue references. Some callers qualify the name as DBConnector.TrueFalseErrorType and this file does not, so that is probably settled by an Imports. A test should force the connector into its error state and check that Err_Handler is called for each of the three queries. It should also check that a non-empty result still goes through the row loop.